When the import code restarts a QuickBooks session partway through a run, it ends the session recorded in the shared QBSessionTicket and opens a new one. The new ticket is never recorded, though. The next restart then tries to end a ticket that is already closed, and the live session is never closed. The shared ticket should always name the session that is actually open, everywhere a session is begun.

Right now, every place that recovers a session does the same thing. It calls EndSession on CommonUtilities.GetInstance().QBSessionTicket, then calls BeginSession and keeps the result only in a local variable such as ticket, strticket, result or SessionID. In this file the same gap shows in the opening BeginSession that sits before the try block, ahead of ProcessRequest. Because the singleton still holds the old value, the next EndSession aims at a dead ticket while the new session leaks. That failure is probably swallowed by the empty catch blocks around these calls. I assign the returned ticket to QBSessionTicket right after each BeginSession. If BeginSession throws, the assignment is skipped and the field keeps its old value. Changing the field is simpler than passing tickets between methods, and every caller already reads the field. The same assignment goes into the QBPOSRequestProcessor paths as well. One comment that describes the missing write-back has to be corrected.

Other files that begin sessions still need a look, so that none are missed. A test should pin down that after a reconnect, QBSessionTicket equals the ticket BeginSession returned. It should also check that a second reconnect passes that same ticket to EndSession.